The text screen dump and the tap-by-label helper that scripted player sessions drive the game through are unreliable in a few ways. Tapping a short label such as "移動" can hit a different control whose label merely contains those characters, because the first such control wins. In battle, the enemy gauge can show a percentage outside 0–100, and the dump leaves out the damage or heal numbers on screen and the party's ATK/DEF/MAG/SPD buff turns. The dungeon movement pads get fixed names instead of their own labels. Faded-out text, pad text, and party or enemy text also clutter the plain text list. The dump should match what a player actually sees and can tap.

`Find` walks `Controls()` once and returns the first control whose label contains the text or whose object name equals it. Screen order decides which control wins. A test that taps "移動" in the Office or Guild list can land on any earlier control whose label only contains "移動", and the new session tests rely on tapping by exact label. I want the lookup ranked by how good the match is. An exact label or object-name match wins first, then a label that starts with the text, then one that merely contains it. Doing three passes over the same list keeps the code small. It also keeps the current contains-based behaviour as the final fallback, so existing callers that pass a fragment still work. I use ordinal `StartsWith` because the default culture-aware comparison could behave oddly on Japanese labels, and these tests switch the UI culture to ja-JP.

In the battle section, each enemy line prints `actSlider.value * 100` as the gauge. If the slider value leaves the 0–1 range, the dump shows percentages a player never sees, and a test asserting on the gauge becomes fragile. Clamping the value to 0–1 before rounding fixes that.

The battle dump also hides two things a player reads. The first is the damage and heal numbers that pop up over enemies and party members. The second is the remaining turns of stat buffs. I'll add a small helper that takes a `PopupDamageText` and joins the texts of `Word1` through `Word5`. It only joins words whose object is active in the hierarchy, whose component is enabled and whose colour alpha is above zero. It returns an empty string when the popup is missing or inactive, so lines with no popup stay as they are. For party members I print `atkUpCountLeft`, `defUpCountLeft`, `magUpCountLeft` and `spdUpCountLeft` only when they are positive, so unbuffed members look unchanged.

`PadLabel` currently replaces the pad's own text with hard-coded names like "LU (up-left)". When the pad is not one of the scene's four, it falls back to "<name>". It would be better to use `LabelOf(pad.transform)`, which is what the player reads, and add the direction on the map. The existing neighbourhood code already treats up as LU, right as RU, down as RD and left as LD, so the suffixes "map up", "map right", "map down" and "map left" follow that mapping. Unknown pads then simply show their label.

The free text collector needs matching cleanup. Objects with an `EventTrigger` are listed as controls, the same way buttons, toggles and dropdowns already are, so their text should not appear a second time. Party and enemy objects (`BattleMember`, `BattleEnemy`) get their own party and enemies sections, so their texts should be skipped here too. Texts with colour alpha zero are invisible to the player, so the on-screen branch should ignore them. That is the same visibility rule the popup helper uses.

Tests should pin down the lookup order. When one control's label is exactly the text and an earlier control's label contains it, `Find` returns the exact match. A prefix match beats a contains match. Object-name equality still counts in the first pass. For battle, a test should check that buff counts appear only while they are positive and that popup numbers appear while the popup is visible. The gauge should stay within 0–100. Tapping a pad by its own label should still work.